The cross-promotion test finishes a puzzle and then taps the cross-promotion ad by handler name. With two ad presenters, Mahjong and Solitaire, both able to answer that handler, it is unclear which one the tap reaches, so the test does not prove anything about the ad actually on screen. The test should confirm that exactly one ad is showing, that clicking that one opens a market link, and that the ads are then hidden.

Right now the test ORs together the `activeSelf` of the two presenters' `CrossPromotionAd` objects into a boolean and asserts it is true. It then plays "tap HandleCrossPromotionAdClicked". That tap goes by method name, and both `UICrossPromotionAdPresenter` instances probably have that method, so the click may land on the hidden ad. The test could pass even though the visible ad's click path never ran. The boolean also does not notice if both ads are showing at once.

I'll gather the presenters whose `CrossPromotionAd` is active into a list. Then I'll call `HandleCrossPromotionAdClicked` directly on `shown.Single()`. `Single()` throws if zero or two ads are visible, so that covers the old `Assert.True(shown)` and goes further. I'll keep the old assertion out. After the direct call, a "wait 1" lets any deferred work run before I read `Application.OpenedURLs`. The assertions that remain check that the last opened URL starts with "market://details?id=" and that both ads are inactive after "tap HandleBtViewPuzzleClicked". Those stay as they are.